In the network receive loop, the buffer that holds the message-id bytes of each framed packet is called `bytes2`. That name says nothing about what the buffer holds, which makes the frame parsing harder to read and maintain. Rename it so the name describes the message-id bytes, and keep parsing behaviour exactly the same.

When the loop finds a complete frame, it copies HEADER_CHUNK_SIZE bytes from `_curBuffer` at `lastPosition + HEADER_CHUNK_SIZE` into a scratch array. It reverses that array and reads it with BitConverter.ToInt32 to fill `package.code`. The payload starts at `lastPosition + HEADER_SIZE` and is copied into `package.data`. The scratch array is named `bytes2`, probably because an earlier copy took the first header chunk. The name does not say that these are the message-id (code) bytes, so anyone reading the parser has to work out the offsets to understand it.

I only rename it to `idBytes` and update its four uses: the allocation, the BlockCopy target and the reversal, and the ToInt32 argument. I leave the offsets, the reverse and the enqueue alone, so the result should be identical. Because this is a pure rename, a test would only need to confirm that a big-endian code still decodes to the same `package.code` and payload.